A hard-copy request that leaves out the optional second address line is saved but never mailed, and the caller is told the upload failed. Any omitted text field does the same. Such requests should be accepted, report success, and reach the orders mailbox with the missing field left blank, so staff can still fill the order.

UploadCustomerHardCopyRequestToDB inserts the row first and only then builds the notification mail. The body calls Trim() on every field, and the name and address lines also call ToUpper(). A SOAP element the caller omits arrives as null, so the body building throws after the insert has already happened. The existing comment says the method then returns false. The request is stored, but no mail is sent and the caller sees a failure. I will make each Trim null-conditional so an omitted field is written as empty. That keeps the fix inside the mail text. Defaulting the parameters to empty strings at the top would probably also change what gets stored, and I do not want that. While I am here, I will make the SmtpClient, the MailMessage and the connection using declarations, so they are disposed even if something throws, and I will update the comments to match.

The test deletes any existing HC3 row and submits a request with no Address2 element. It asserts that the result is true. It then polls MailLog up to 50 times, 100 ms apart, until "Cert No: HC3" appears. Finally it checks that the upper-cased "2 ELM ST" line is in the mail, which pins down that the rest of the label is still written.